Fire and earth ground elementals should become available once the player reaches a certain level. Today, levelling up does nothing for these two elementals from the weapon's side. A player who earns enough XP in a battle's results to level up still does not get fire or earth in the next battle. The level at which each one opens should be set in the elementals config next to their other settings. Once opened, an elemental stays open and survives a restart. Reaching fire's level must not open earth early.

WeaponGround reads the elementals config in FromXML. For ice, fire and earth it loads a radius, for fire and earth a damage, and per-level lists such as trap_duration, burn_duration, boulders and duration. In OnEnable and OnDisable it subscribes to, and unsubscribes from, debug events: refill mana, unlimited mana and changing the ground weapon. It has no notion of when fire or earth should become usable. Nothing here listens for the player levelling up. So even though PlayerData carries m_fireUnlocked and m_earthUnlocked flags and a m_playerLevel, reaching the right level from battle XP never flips those flags. The fire button never shows up in the next battle.

The unlock level belongs in the same XML as the rest of the elemental tuning. I am adding an unlock_level attribute to the fire and earth nodes. FromXML will read each one into an int field using XMLHelper.GetAttributeInt, and the doc comment will list the attribute. I still need to check what GetAttributeInt returns when the attribute is missing. If it returns 0, an older config without unlock_level would open the elemental on the first level-up. That is tolerable, but the shipped XML should carry real values. I would rather keep the thresholds in data than hard-code them, so designers can retune them without touching code.

For the trigger I am subscribing to EventManager.OnPlayerLevelUp in OnEnable and removing the handler in OnDisable, next to the existing subscriptions, so the handler does not outlive the component. The handler ORs each flag with a comparison of the current player level against that elemental's unlock level. Using |= rather than a plain assignment matters: an unlock is permanent, and I never want a later evaluation to turn a flag back off. The comparison is >=, so landing exactly on the unlock level counts, and jumping past it in one level-up also counts. After updating the flags it calls PlayerData.Save() so the unlock survives quitting. One alternative is to compute availability on the fly wherever the buttons are built. That would scatter the threshold logic and ignore the stored flags that other code probably already reads for the elemental buttons.

The handler only runs if a WeaponGround is enabled when OnPlayerLevelUp fires. The results screen at the end of a battle probably still has the player's weapon active. I need to confirm that the level-up raised there reaches this component before the scene is torn down.

The test should start a player at level 2 with some XP and enter a battle. It should assert that FireElementalButton is absent. It then sets enough battle XP to level up, forces the day to end, and waits through the results. It should check that the level is now 3 and that earth is still locked, which proves the thresholds are independent. Finally it enters the next battle, clicks FireElementalButton, and asserts that the ground weapon's current type is FIRE.